The play-mode value for offline play against the AI is named LOCAL, which reads like "local multiplayer" and misleads anyone working on the network and offline paths. It should be named SINGLE so single-player intent is clear wherever the mode is checked: spawning stage events, the AI turn in the COMMUNICATE state, win/clear handling, the back button and the leave button. Behaviour must stay the same.

Today this game-flow file branches on Global.ePlayMode == enumPlayMode.LOCAL in five places. When it matches, the code walks m_Stage.GetNumEvents() during setup, has COMMUNICATE call AI() and go straight to RUN, checks WIN or CLEAR at result time, sends the back button to "Title", and looks at m_GameCanvas.ClickedLeave(). All of these are single-player AI paths, so LOCAL is a poor name. I am renaming the enum member to SINGLE rather than adding a new value next to LOCAL. An alias would leave two names for one meaning, and code that sets the mode could drift between them.

The rename changes the enum declaration in enumPlayMode, which is in another file. Every place that assigns Global.ePlayMode, probably the title or mode-select scene, has to switch to SINGLE at the same time or the build breaks. If the enum is serialized as an int in a scene or prefab, the stored value stays the same as long as the member keeps its position. If it is stored by name, it needs checking. In this file, only the comparisons change and every branch body stays as it is. A quick test is to start a single-player game and confirm the AI takes its turn in COMMUNICATE, the stage events run, and Back returns to "Title".